The Quantos serial-number activity view still refers to the old PRIRONOR.Calralio namespaces, both for its own namespace and for the resources it uses such as the Finish label. The rest of the code base now uses PRIRONOR.Lars3, so this view needs to follow for the solution to build consistently.

Right now QuantosSerialNumberActivityView is declared in PRIRONOR.Calralio.Balance.DaVinci.Quantos. It imports the Calralio Balance.DaVinci.Properties, Balance.Properties, Logging and Style.Controls namespaces. ProceedLabel reads its text from the fully qualified PRIRONOR.Calralio.Properties.Text.Finish. The sibling files in the Quantos and DropLet folders are moving to PRIRONOR.Lars3 as well, for example SampleChangerTestActivityView, MotorDevicesCtrl and the serial-number activity. This partial class has to sit in the same namespace as its counterpart partial and its XAML, or the pieces will not merge. Every Calralio reference here therefore has to become Lars3, including the fully qualified one in ProceedLabel, which an import change alone would not fix.

I'm keeping this a plain rename. The logic, the Logger field and the Style.Controls.ActivityView base stay as they are. The XAML x:Class for this view probably needs the same namespace update, so that still needs a look. There is nothing behavioral to test here. A build, plus checking that the Finish label still resolves in the view, should be enough.